In the map editing control, a pin can't be dropped for a given annotation, and the selected pin can't be deleted, in a way that keeps the map and the saved layout in agreement. A placed or chosen place should appear as a draggable, tappable pin carrying its title and then be saved. Deleting the selected pin should take it off the map and out of the saved layout, and close its property editor. The geoposition warning should also follow the project's current logging call form.

The control keeps its pins in _markers, and GetCurrentLayout saves from that collection. MapControl.Children is what actually draws them, so a pin that lands in only one of the two gets drawn but not saved, or saved but not drawn. I want one place that builds a DraggablePin from a MapAnnotation. It copies the Title and IsTitleModified into InfoBoxText and IsInfoBoxTextModified, sets its position from the annotation's latitude and longitude, and wires DragStart, DragEnd and Tapped to the existing marker_ handlers. It then adds the pin to both _markers and the map and returns it, so a caller such as a search result pick can select it. Pin creation may also happen inline elsewhere in the file; that is worth checking, so any such spot can share this path and the two copies don't drift apart.

Removal works on _selectedMarker and returns quietly when nothing is selected. Otherwise it unhooks the same three handlers, so a removed pin does not keep calling back into the control. It drops the pin from _markers and from the map, clears the selection, hides PinPropertyEditPanel and disables MarkerTextBox, so the editor does not keep pointing at a pin that is gone. Separately, the logging API now takes Log.Current() as its first argument, so the WarnFormat call in the geoposition failure path changes to match.

A test should check that an added pin shows up in GetCurrentLayout with its title and position, that removing it takes it out again and leaves the editor hidden, and that removing with no selection changes nothing.